Navarre has no 2017 IRPF percentage table. Payroll for Navarre-based workers in 2017 has nothing to read from. When a 2016 table already exists for Navarre and there is no 2017 one, the 2017 table should start out as a copy of 2016. This gives the year a working baseline until the real figures are entered.

The updater already holds CopiarPorcentajeIRPF. It reads the first PorcentajeIRPF row for a source year and diputación and builds a copy for the target year. The existing 2017 rollover uses it for Generalitat, Álava, Bizkaia and Gipuzkoa, but only when the 2017 count is zero, and Navarre is not handled. I'll add a separate private step for Navarre (DiputacionEnum.NA) instead of adding it to that block. That block only fires when there are no 2017 rows at all, so it would skip Navarre on any database that already got the other provinces. This step acts only when a 2016 NA row exists and no 2017 NA row exists. It then AddOrUpdates the copy and saves.

The guard covers both edge cases. If there is no 2016 row, the copy would have nothing to read. If a 2017 row already exists, the step could create a duplicate or overwrite data. It also makes reruns harmless. The new method still has to be called from Update; I need to check where in the sequence it belongs. A test should check three things: one 2017 NA row appears when only 2016 exists, nothing happens when 2017 already exists, and nothing happens when 2016 is missing.